When the outbox file can't be read, for example because another process holds it open exclusively, the load treats it as empty. The next write then replaces the file and every pending fact is silently lost. Only genuinely corrupt contents should count as empty. An I/O failure should reach the caller and leave the stored facts as they are.

Right now the read path in FishOutbox wraps File.ReadAllText and the JSON deserialize in a bare catch, and every failure returns an empty list. That is reasonable for a corrupt file, but the same catch also swallows an IOException from a locked file. A following Enqueue or Remove then rewrites the file from that empty list, and the existing entries are gone. I'll narrow the catch to JsonException so that only bad contents fall back to empty, and update the comment to match. Other exception types, including IOException and access errors, will now propagate. Any other caller of the load path should probably be checked to see whether it relied on never throwing.

The test opens the outbox with FileShare.None and asserts that Enqueue of "c" throws IOException. It then reloads after the handle is released and checks that only "b" remains, so nothing was overwritten and "c" was not added. The existing "{ not json" case should still load as empty.